In level_1, the debug teleport window (F3) has nowhere to send the player, because the level's generated content has no teleport points. It should list points near the button and before the exit, and moving to one should put the player exactly there. This lets debug-mode testing jump around the level and lets the automated debug-mode test cover F3.

The level_1 story content builds a letter, a tape player, a ladder, the jump pad with its JumpTarget, a cinematic trigger, the level script and a FlowCanvas graph, all under the level's content. The F3 window probably looks for teleport destinations under an object named "tp_points", and nothing here creates one, so the window has no entries. I'll add a "tp_points" object under content with two empty children, "AtButton" at local (0,0,3) and "AtExit" at (0,0,13). Plain Wire.Obj children carry a name and a transform, and that is probably all the window reads. I'll also mention the points in the header comment.

I still need to check two things. The 13 for the exit is my own choice of a spot past the cinematic trigger at 12. The child names are what the window shows as buttons, so a test can click "AtExit" by name. The debug-mode test should press F3, click "gui AtExit", and assert that the player's position equals AtExit's world position.